When a sale is invoiced, no electronic invoice goes to SIFEN at closing. It should be sent to the e-invoicing service then. If that fails, it should stay pending in the sales book, like any other pending invoice. On success, the sale should get the service's number and CDC exactly as the sales book's Reenviar gives them. The Reenviar action posts to a fixed address instead of the configured FE service, so both paths must use the same configured endpoint. Staff also need to open today's sales book from the main menu to find and resend pending invoices.

In the sales book, ReenviarFE posts the stored FE JSON to a hard-coded address with a 30 second timeout. On success, CompletarFePendiente replaces the pending number with the real one and stores the CDC. That method is a private instance method, so only this form can finish a pending invoice. The sales screen now needs to send the invoice itself when a sale closes. It registers the sale as pending under a provisional number, posts the JSON and, on "Estado: success", completes it. The completion step must be the same code, not a second copy that could drift.

I make CompletarFePendiente internal static so the sales screen can call it without building a sales book form. I first have to check that its body touches no instance state such as the grid or form fields. Its summary says the grid shows the new values on its own, which suggests the caller updates the grid, but I confirm it. I point ReenviarFE at Global.FE_URL, which the new sending code also uses, so a resend cannot reach a different server than the first send. The PDF export uses BaseColor.WHITE in two places. I change it to BaseColor.White, which is probably what the referenced iText build exposes. I check that against the library before building. The menu gets a button that opens the sales book for today's date range.

A test should pin down three things. ReenviarFE posts to whatever Global.FE_URL holds. A pending row completed from the sales screen ends in the same state as one completed through Reenviar: Activo, with the real number and the CDC. A rejected or unreachable send leaves the provisional number and its stored JSON in place, so Reenviar can pick it up later.